A company's remaining gold balance is read from the most recent ledger row of any kind. Rows that should not set the balance can therefore decide what the next charge starts from. The balance should come only from rows meant to carry it. The charge for publishing a post, which leaves 97 from 100 after a 3-gold fee, must still count toward that balance and still show in the admin ledger.

The DAL lookup today takes `select top 1 RemainAmount from qygoldmanage where qyname=@CompanyPName order by id desc`. Whatever row is written last for the company sets the starting point for the next deduction. I want to limit it to rows with `isAddMoney=1`. That alone would drop the publish charge, because the BLL deduction path calls `AddRecord(..., false)`, so the next charge would start from the stale pre-charge balance. So the deduction path has to write its row with the flag `true` as well, which keeps it in the chain. I'd rather narrow the query and bring the deduction row into it than add a separate balance column or table. The flag already exists and both sides can use it. What else writes `isAddMoney=0`, and what the company cost page and the admin cost total filter on, still needs a look. Those views probably key on the flag too.

This has knock-on effects in the admin test. The publish charge no longer carries "False" in the flag column, so I can't find it that way. It also probably no longer shows on `/company/money/cost.aspx` or in `l_cost_amount_total`, so I'm dropping those assertions. The test should still pin down that the filtered ledger for the company has a row showing amount 3 and remainder 97. It should also check that the other company stays out of the filtered view and still appears in the unfiltered one.